The test helper's Query and Execute methods each spell out the same SQLite connection string for the 1Trip.cdb database. If the database path ever moves, both copies have to be found and edited together, and they could drift apart. One place should define where the tests' database lives.

Right now, in the CyteNix.Tests helper class, Query and Execute each build a new SqliteConnection from an identical string literal, "Data Source=Program Files/1TripPPC/1Trip.cdb". They work, but the duplication means a relocation or rename has to be made twice. Missing one copy would quietly make reads and writes hit different files, and that kind of test failure is confusing to track down. I'll pull the string into a private const on the class, next to the existing Members binding-flags const, and have both methods use it.

A const fits better than a static property or a config lookup. The value is fixed, nothing else needs to override it, and keeping it private matches how Members is scoped. Behavior stays the same: each call still opens its own connection inside a using block. No new test is needed. The existing tests that go through Query and Execute should keep passing unchanged.